In the chat list, a voicemail's upload progress can show up on the wrong message. When a voicemail's row scrolls off screen and is reused for another voicemail, progress callbacks from the original upload still update that row's progress bar. The second message then shows progress that isn't its own. Only the message actually displayed in a row should drive that row's upload indicator.

When a voicemail item is bound, it stores holder.UploadIndicator in its Indicator property and keeps it for good. Upload progress arrives through a method that posts to the UI thread with activity.RunOnUiThread. There it sets Indicator.Indeterminate to false and writes the percentage, with extra handling once the percentage reaches 99. FlexibleAdapter recycles view holders, so the same VoicemailHolder can later be bound to a different VoicemailMessage. The first item still holds a reference to the recycled progress bar and keeps writing to it. Nothing checks whether the item still owns the view.

I could clear Indicator when the holder is unbound. That depends on an unbind callback firing reliably, and it still races with updates already queued on the UI thread. A simpler approach is to record ownership on the holder itself. Each bind sets holder.BoundItem to the item, and the item remembers its holder. Right before touching the indicator inside the UI-thread lambda, the item confirms with a reference comparison that the holder still points back to it. Doing the check inside the lambda covers updates that were queued before a rebind. If an update is skipped while the item is off screen, the progress bar shows stale progress when the item is bound again, until the next callback arrives. A test should rebind one holder to a second voicemail, then fire progress for the first and confirm the bar is left unchanged.